The menu test suite covers match setup and rules, but nothing checks what the gameplay mutators actually do once a match is running. Weak spot, slowmo, battle ball and flag could break silently. A kar hit from behind might not explode, time might never slow or never recover, the ball might not spawn, or the flag might not pass on a ram or score points. I want end-to-end tests that turn these mutators on from the menu, play a short scripted scene with two keyboard players, and check the observable results, including flag behaviour under a life limit.

The existing tests drive the game through a scripted Player: clicking controls, pressing menu buttons, starting a match with StartMatch, typing commands such as "advance" and "hold", then asserting on GUI.drawn and Engine.errors. None of them sets up a physical situation between kars, so mutator behaviour is untested. I want tests that go through the real menu path, so a regression in how the mutators toggle shows up as well as one in the gameplay.

Two helpers save a lot of repetition. The first places a kar at a floor position with a yaw and a forward speed. It sets transform position and rotation, sets rigidbody velocity to forward times speed, and zeroes angular velocity so earlier motion doesn't carry over. The height of 1.5 is a guess at resting just above the floor and may need adjusting. The second helper builds the usual Players() setup and clicks Control(1) so the bot becomes a keyboard player. I assert targetIndices[1] is 1 to confirm that took. Then it opens "mutators", presses each named one, starts the match and advances 4 seconds to get past the countdown.

For weak spot, slowmo and battle ball, I first check that the first four entries of CamScript.mutators are true, true, true, false. That confirms the button presses map to the indices I expect. I also check that the ball instance is active and not heavy. Then kar 1 drives into kar 0 from behind at speed 25, starting 8 units back. After half a second kar 0's object should be inactive, meaning it exploded, while kar 1, hit on its front, stays active. For slowmo I hold q, kar 1's boost key, for half a second, release it, and shortly afterwards expect Time.timeScale below 0.3. After three more seconds it should be exactly 1 again. Comparing a float for exact equality is risky, but recovery should clamp to 1, so I'll pin that.

For flag in Klassic, I place kar 0 south of the centre, presumably where the flag starts, and drive it up for 1.5 seconds. Then followTarget should be 0. After three more seconds kar 0's score should be at least 3 and kar 1's still 0. Next, kar 1 rams the carrier side-on from the west, heading 90 at speed 20, and followTarget should become 1. Then I end the round, go to rules, and press the "<  time limit  >" button. I expect that cycles to a life limit, but that needs checking. I restart, grab the kars again from CamScript.kars because they may be recreated, repeat the pickup, and check that the carrier keeps 3 lives while kar 1 drops to 1 or fewer.

The thresholds are deliberately loose where timing affects the result, with messages that print the actual value. Every test ends by asserting Engine.errors is empty. No production code should need to change, though positions and speeds may need tuning against the real arena.